The UpsightActionRunner file refers to the native access interface through a local alias, IInstance, which hides what the NativeAccess property really is and clashes with the naming used elsewhere. Readers should see the real interface name directly, with the behaviour left unchanged.

Right now the file declares a using alias, IInstance, that points at Commons.Native.INativeAccess. Its only use is the type of the NativeAccess property on UpsightActionRunner. The alias name is unclear. It suggests some generic "instance" abstraction instead of native access, so anyone reading the property has to go find the alias to learn what gets injected. Nothing is gained from it: there is no name collision to settle, because the interface can be named plainly.

I'm dropping the alias and importing the Commons.Native namespace next to the other Commons usings, then typing the property as INativeAccess. Fully qualifying the type on the property would also work, but it is noisier and out of step with how the other injected services are declared. The type underneath stays the same, so setters and injection need no changes. The one thing to check is that importing Commons.Native adds no ambiguous type names to this file. A compile is enough to confirm it, and no new test is needed.